Block tops have two bugs. In the first branch the half-unit downward offset is calculated but never applied, so those tops sit too high. Random decoration frames also never use the last variant. Tops should sit at the intended height, and every one of the COUNT frames should be able to appear.

In the first branch of BlockTop, the code copies transform.localPosition into a local Vector3, lowers its y by 0.5f, and then leaves it. Vector3 is a value type, so changing the copy does nothing to the transform. The fix is to write pos back to transform.localPosition. Nothing else in that branch should change.

In the decoration branch, the frame index is BlockDeco.DECO[(int)_decoType, 0] plus Random.Range(0, COUNT-1) times BlockDeco.DECO_WIDTH. Unity's integer Random.Range excludes the upper bound, so this only ever picks 0 to COUNT-2 and the last variant never shows. Changing the bound to COUNT fixes that. I'm not adding a clamp, since COUNT is meant to be the number of variants. It is probably worth checking that the sprite sheet really has COUNT frames per deco row. A test should check two things: the top ends up 0.5 lower after setup, and across many seeds the chosen frame reaches index COUNT-1 but never goes past it.